The point-of-sale receipts screen (the code-behind for ReceiptsPOS.xaml) still sits under the old NorreLio.Palladium namespace tree. The rest of the views, view models, entities, custom controls and common helpers are moving to a plain Palladium root. That leaves this screen inconsistent with the project and likely to stop building once its dependencies have moved. It should live in Palladium.Views.PointOfSale and refer to its neighbours under their new names, while keeping the settings types that genuinely remain under NorreLio. Nothing about how the screen behaves should change.

Today the class is declared in NorreLio.Palladium.Views.PointOfSale. It imports enums, helpers, shared code, custom controls, the keyboard control, entities and several view model namespaces, all through the NorreLio.Palladium prefix. Several handlers also spell types out in full. These are the two view model fields, BrowserAR, ReceiptsPickerPOS, FileBrowser, CustomerPicker, Sales, TaxLinePicker and the CommonFunctions.SetToHome call, and each one names NorreLio.Palladium explicitly. The project is being re-rooted at Palladium. Several other ControlPanel views already declare Palladium.Views.ControlPanel and are just dropping their last NorreLio.Palladium.Common.Helpers import, so this file is one of the stragglers.

The fix is a straight rename. I move the file's namespace to Palladium.Views.PointOfSale and point every import and every fully qualified reference at the Palladium equivalent. The one exception is NorreLio.Palladium.Common.Settings. Other files keep importing that namespace, including the static import of its mEntEnums, so it still exists where it is and that import stays untouched.

There is a shortcut the code seems to invite. Since the imports already cover ViewModels, AccountsReceivable, PointOfSale and so on, I could drop the long qualified names and write bare type names. I'm not doing that. The qualifications are probably there for a reason. Receipts types exist in both AccountsReceivable and PointOfSale, and short names like Sales or FileBrowser could collide across the imported namespaces. Keeping the full names and only swapping the prefix keeps every reference binding to the same type it did before. I also don't want to add global:: prefixes or using aliases. The rest of the codebase doesn't use them, and plain Palladium.X reads the same as the sibling files.

Name lookup needs one careful look. Inside the old namespace, a partial name like Palladium.Common would have resolved through the enclosing NorreLio. Inside the new Palladium.Views.PointOfSale, Palladium.X resolves from the root Palladium namespace. I still need to check that nothing like Palladium.Views.Palladium exists that could shadow it. FileBrowserViewModel is used unqualified, so it will now come through the Palladium.ViewModels import. That type probably lives there, but it's worth confirming.

Other things have to move in step. The XAML's x:Class almost certainly still names NorreLio.Palladium.Views.PointOfSale.ReceiptsPOS and must be updated, or the generated partial class won't merge with this one. Any xmlns declarations in that XAML that map NorreLio.Palladium CLR namespaces need the same treatment. Callers that construct ReceiptsPOS by its old full name, and any resources or reflection-based lookups keyed on the type name, still need a look. The dialogs this file opens must themselves already live under Palladium.Views, or this file won't compile.

For verification, the main check is that the solution builds with no leftover references to NorreLio.Palladium outside the Settings namespace. At runtime, a test or manual pass should open the receipts screen and trigger each dialog path: the AR browser, the receipts picker, the file browser (including the attachment count read after it closes), the customer picker, the credit request Sales form and the tax line picker. It should also press the home button. Those steps confirm that both the XAML binding and every renamed type resolve as before.